The query page and the search page each run their own copy of the SQL that lists the organisations the logged-in node manages. The copies are identical today. But any fix to the filter or the ordering has to be made twice and could easily drift apart. Both pages should get their organisation list from one place so they always show the same set, in the same order.

Today the query action builds its "organs" context value by running a select over PartyMana joined to D01_Node_R. It keeps rows where CanMana = 1 and NodeID matches the session's node_id, and orders them by DmLevCod. The search action runs the same statement word for word, reaching DataSource and HttpContext through fully qualified names. The "templates" queries really do differ between the two pages. The organisation lookup does not, so it is the part worth sharing. I'm putting it in an internal static method on InfoQueryAction that returns the DataTable, and keeping the same parameter handling: the session's node_id concatenated with "" so that a missing value becomes an empty string rather than null. I'm not building a shared base class or helper for both actions, because only this one query is common and a static method in the same namespace is enough.

The search action then calls InfoQueryAction.NodeOrgans() instead of its inline query. It probably resolves to the same DataSource, since it already uses SolraDex.Dyxxgl.Data.DataSource, but the search file's usings still need a look. A test should pin down that both pages return the same rows and ordering for a given node_id. It should also cover the case where there is no node_id in the session, which should give an empty table.